The dropdown setup in this controller filters tbl_Master by bare numeric type IDs (9 for iteration durations, 8 for scales, 15 for T-shirt sizes). The numbers say nothing about which master list they select, and they can silently drift from the type definitions used elsewhere. The lookups should name the master type they mean, with the same results as today.

Right now the action fills ViewBag.lstIterationDuration, ViewBag.lstScale and ViewBag.lstTShirtSize by querying objEntity.tbl_Master for active rows whose MasterTypeID equals a hard-coded integer: 9, 8 and 15. Nothing in the code ties those numbers to a meaning, so a reader has to know the master type table by heart, and a renumbering would break these lookups without any compiler help. I plan to compare against the MasterTableType enum instead, using the Iteration_Duration, Scale and TShirtSize members cast to int. Since MasterTypeID is compared as an int, the cast is needed. Entity Framework should treat an int-cast enum constant like a literal, so the generated query probably stays the same. I'm not adding new constants in this file because the enum probably already exists for exactly this purpose.

The important check is that the enum values match exactly: Iteration_Duration must be 9, Scale 8 and TShirtSize 15. If any of them differs, a dropdown will silently fill with the wrong master list, so I need to confirm this against the enum definition. The projections, the "ScaleID" and "TShirtSizeID" value fields, and the odd "Description" argument on the iteration list all stay as they are. A test should check that each ViewBag list holds the same active MasterName entries as before.